Asking for the sub-groups of a personnel group gives wrong or incomplete answers once the tree is more than one level deep. A group whose parent is set to itself can also hang the application. Anything that works "on this group and everything below it" depends on this lookup, so it must return every descendant exactly once and always finish. Callers should also get a properly typed list of integer IDs.

Today `GetChildGroups` makes a `MemberwiseClone` of the `PersonnelGroups` collection, sets its `Filter` to the parent ID, and walks the rows with `MoveNext`, recursing for each child. `MemberwiseClone` is a shallow copy, so the clone probably shares the same underlying table and view as `allGroups` and every other clone. When a recursive call sets its own filter, it likely replaces the filter the outer loop is still iterating over. Siblings then get skipped or the wrong rows get read after the first deeper branch. Separately, a row whose `ParentPersonnelGroup_ID` equals its own ID matches its own filter and recurses without end.

I'll stop relying on the entity's cursor and filter. Instead I'll run a plain `Select` on `allGroups.DefaultView.Table`. It returns an independent array of `DataRow`s per level, so recursion can't disturb the caller, and `allGroups` itself is left untouched. The select expression also excludes `PersonnelGroupID = PersonnelGroupID` to avoid the self-parent loop. Both overloads will return `IdList` instead of `ArrayList`, so every caller needs a look to make sure it compiles and uses the IDs correctly.

Tests should cover:
- a three-level tree with several siblings per level, returning all descendants;
- a self-parented group that still terminates;
- a leaf group that returns an empty list.